When several tests run one after another in the same process, each starting and stopping its own game, the test run sometimes crashes in the graphics driver. The crash comes from graphics objects belonging to earlier, already-stopped games. The aim is that starting a fresh game per test stays stable, so the whole suite can run in one process.

Today Dispose just calls AndroidHost.Stop(). The reset routine walks static fields that are neither const nor readonly and whose type is a delegate, a GraphicsResource or a SpriteFont, and sets each to null so the next game starts clean. Setting them to null drops the last reference. The old game object and those resources then become garbage. When the finalizer collects them later, it probably issues GL delete calls against a device that no longer exists, while the next game is rendering. That would explain the driver crash.

Calling Dispose on the resources myself would make the same GL calls on the dead device, so that doesn't help. Instead I keep them reachable: a static list of retired objects takes AndroidHost.Game before Stop, and each static field value just before it is nulled. Nulled fields that were already null add null entries, which is harmless. The list grows with each test, a memory cost I accept for a test host. A test should run several game start and stop cycles in sequence, with forced GC and finalizers between them, and check that nothing crashes.